Editing a flexible duct's dimensions fails with "Select a 2Duct flexible duct." even when a real flexible duct is picked. Its circular branch neck is also never found, so the neck does not follow the flex. Flexible-dimension editing needs to accept and update these ducts again.

FlexibleDimensionEditor checks two things. It requires a selected flexible block to have Shape == DuctShape.Round, and it requires an attached "Branch" neck to be DuctShape.Rectangular. The DuctShape values are being unified around Rectangular, Circular and Flexible. The schedule, the preview jig, the palette and the metadata reader now use Circular and Flexible, and the reader falls back to Circular when the stored shape is unknown. The fallback means Round is no longer a value that metadata ends up with, so the first check rejects every flex. The neck check is also inconsistent, because the neck a flex attaches to is round and so carries Circular.

I will make the selection guard require DuctShape.Flexible and the neck search require DuctShape.Circular. The ComponentKind, diameter, service and endpoint-tolerance conditions stay as they are. I could widen the guards to accept either shape, but that would keep the enum inconsistent, so I am not doing it. Tests should check three things. A flexible duct passes the guard. A non-flexible round duct is still rejected. A Circular neck at either flex endpoint within Tolerance is matched, and a Rectangular neck is not.